When the calibration targets finish their enter animations, the completion handler can run on a background thread while the UI thread is still changing those same targets. This risks cross-thread access and races that could complete the calibration source wrongly. The handler should run safely alongside UI updates.

Right now the view collects every target's enter animation into allEllipseAnimations and chains OnEllipseEnterAnimationFinished onto Task.WhenAll with a plain ContinueWith. That uses the default scheduler, so the handler probably runs on a thread-pool thread. The handler inspects the targets to decide whether every one has finished its transition before completing calibrationPoints.Source. Meanwhile the UI thread keeps changing those targets, including their Canvas positions. The existing comment even admits the continuation may run off the UI thread. Reading WPF state from a worker thread can throw or see a half-updated picture.

The least intrusive fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith, so the handler is marshalled back to the dispatcher. I prefer that to wrapping the handler body in Dispatcher.Invoke or adding locks. It also keeps the fire-and-forget shape of the method. It does rely on this code running on the UI thread when it captures the context, which seems to hold since it calls Canvas.SetLeft just before. I'll correct the comment as well. A test should check that OnEllipseEnterAnimationFinished runs on the dispatcher thread and completes the source only once every target reports done.